Several things go wrong when screens or hints are reused. Hiding and reopening the avatar picker adds a second set of avatars. Showing the card-hint hand more than once makes one tap on the hinted card run its action several times. The deck shuffle is also not uniform. The integration tests should catch the first two, so these regressions cannot come back. The loss scenarios must still end in a loss once the shuffle deals differently.

The first-time-player test in JobTests checks that the avatar picker shows four avatars, then picks one. `SelectAvatarManager.OnEnable` builds the avatar items on every enable, so toggling the picker duplicates them. I want that test to find the "SelectAvatar" object, turn it off and on again, and assert that there are still exactly four active "Avatar(Clone)" objects before it picks one. The guard in `OnEnable` keys on `lastAvatarElement`. It is probably set once the first set of items is built, so the test should toggle after that first enable.

For the hint, `GameObjectManager.HienBanTay` attaches a new lambda to the card's `onClick` on each call and never removes the old one. I'll keep the delegate in a field and remove it from the previous hinted card before adding the new one. In the test for a won match, I call `HienBanTay(0, 0, ...)` twice with a counting callback. Then I invoke the click on the "LaBai(Clone)" whose sprite is named "00", which is probably card 0, and assert the count is 1. A null `anBai` is still only a problem at click time, not when the hint is shown.

The shuffle now swaps only within the unshuffled tail. That changes which hands a given seed deals. `LostMatchDropsARankThenReplayNeedsCoins` and `VideoWaivesALoss` use seed 1 and assume a loss, for example "Lose x0 ?". I'll move them to seed 2 and must confirm that the seed still produces a loss in both. Otherwise their later assertions about ranks and coins stop meaning anything.